A parameter info that has no Uid throws a NullReferenceException when it is hashed, which breaks dictionaries and sets that hold such entries. Also, two entries that both lack a uid should not count as sharing a uid. The hash should be 0 when there is no Uid.

GetHashCode calls Uid.GetHashCode() directly, so an instance with a null Uid throws as soon as it goes into a HashSet, a Dictionary key or a LINQ Distinct. Uid is probably nullable, since a parameter may not be attached yet. Returning 0 for a null Uid does not make the hash consistent with Equals, because Equals also uses alternative uids and names, which play no part in the hash. The doc comment should say this. I am leaving the Uid-only design of the hash alone.

SameOrAlternativeUid compares every entry of GetAllUniqueIdentifiers on both sides with ==. If both lists contain a null, for example a missing primary Uid, then null == null is true and two unrelated parameters match. Skipping null uids on our side is enough, because a non-null uid never equals a null one. Whether the string overload needs the same guard still needs a look. Tests should pin down that GetHashCode with no Uid returns 0 without throwing, and that two infos with null Uids and no other shared uid do not match.